When a server data set is opened, its open name is handled like a local file's, though it has no file on disk. What is shown for it should be its full server path (server, library, member), so users can tell which data set it is.

Right now the factory builds a plain OpenName from the string "GARRETRA:\Server\{server}\{libref}\{member}", using DataSourceManager.DefaultServer when the server is null or empty. OpenName probably assumes the name points to a local file, so its DisplayName for a server path is likely wrong or meaningless. That data set has no local file behind it, so the open name needs to describe itself differently.

I'll make a small subclass of OpenName that keeps the formatted string and overrides DisplayName to return it. I won't change OpenName itself, because real file open names still depend on its current behaviour. The subclass doesn't pass the name to the base constructor. I still need to check that OpenName has an accessible parameterless constructor, that DisplayName is virtual or abstract, and that nothing else on OpenName reads a name the subclass never sets. Callers keep receiving an OpenName, so their signatures stay the same. A test should check that DisplayName equals the formatted path, including when a null or empty server is replaced by the default server.